The test scene builder for levels can only put together an ordinary mission. The last level's first part (zone 5, mission 10) runs with the Boss versions of the briefing, pause menu and its buttons, pause button, end menu, key pass, objectives list, health bar and notification panel. Because of that, no test can play through that level's story: the first part ending, the narrative pictures, and the hand-off into the boss arena. I want tests to be able to build that level with its real Boss menus and objectives, while every existing level test builds exactly as before.

Right now the constructor wires fixed plain component types into every piece of UI. The briefing gets MissionObjectivesScript. The pause menu gets PauseMenuScript with ContinueButtonSprite, RestartButtonSprite, LevelsButtonSprite, MusicButtonScript and SoundButtonScript. The end menu reuses the continue, levels and restart sprites. The key gets KeyPassScript, then come ObjectivesListScript and FinalMenuScript, and the bar and panel get HealthBarScript and NotificationScript. The boss level's first part uses the Boss versions of these scripts, so a scene built this way is not the one the boss story runs in.

I only need one bit of state: whether this build is the boss level. I'll move the body into a private constructor that takes that flag. The existing public constructor chains into it with false, so its callers and their behaviour stay the same. The private one takes the objectives as a plain array rather than params, which keeps the two overloads clearly apart. A public static factory then builds zone 5, mission 10 with the level's three objectives: collect two trash items, eliminate one enemy, maintain health at two. Tests won't have to repeat those details.

To choose types I'll write a small helper that, for the boss build, turns a plain type into the type named with a "Boss" suffix, found through System.Type.GetType with the "Game" assembly qualifier. Otherwise it returns the plain type. I prefer this to spelling out every Boss type in a second branch. The construction code stays a single path, and each call site only wraps its type. The catch is that GetType returns null silently if a name is missing or the assembly is not called "Game". So I still need to check that every wrapped script has a Boss counterpart under exactly that name and that the assembly name matches. A null type going into AddComponent would fail in a confusing way.

The health bar and notification panel are different. Other code, including the healthBar and notification fields, relies on the plain HealthBarScript and NotificationScript. So I keep those and, for the boss build, add HealthBarScriptBoss and NotificationScriptBoss to the same objects. I should look at whether the plain and Boss scripts both act on the same events, because the boss test does send DecreaseLife through the bar. The constructor still sets GlobalVariables.isBossScene to false and the status to isNotPlaying. That is right for the first part: the story should turn the boss scene on only when it hands over to the arena.

The new story test builds this level with a small arena, the NormalLevel enemies, the narrative pictures and the clouds, and then adds the boss camera scripts. It should pin down several things. Finishing the first part hides the enemies and switches to the main menu music. The story picture then shows and moves. Submit skips the story and lands in the arena with zone 5 music, isBossScene true, the mission playing, NormalLevel gone, the boss cameras taking over, and the mop refilled to three lives at its arena position. A second test should cover what comes after the boss.

Some related work in other files, touching where ads are shown from the final menu instead of the trophy system, doesn't affect this builder. Finally, I'll run the existing level tests to confirm the non-boss path still builds exactly as it did.